The CSV export code and the service installer use confusing names. CallTask takes query1, id1 and filename1 and hands them straight to ExportCsv, whose own parameters are query, id and filename. Inside the export, the status message is held in status1. In the installer, GetServiceNameAppConfig's parameter is named serviceName, though it is used as an app-settings key. I want names that match their meaning, with behaviour left exactly as it is.

CallTask is an async void wrapper that awaits ExportCsv and passes its three arguments through unchanged. The "1" suffixes add nothing and suggest a second set of values that does not exist. The same goes for status1 inside the Task.Run lambda. It holds either the "Total … record/s found" text or "No record found", and that text is written to the EXCEL_FILE_LOG update, though only "No record found" is also written to the log. I will rename these to query, id, filename and status. This does not clash with anything, since the parameters of CallTask and ExportCsv live in separate scopes. In the installer, GetServiceNameAppConfig only uses its argument to index configFile.AppSettings.Settings, so settingName describes it better than serviceName.

This is only a rename, so string contents, SQL text and control flow stay the same. The one real risk is a caller that passes named arguments such as query1: or serviceName:, because that would stop compiling. The call sites still need a look for that. A test should confirm that an export still writes the same status message to the log table and that the installer still reads the expected setting.